When client security settings are copied onto another client security object, only the base security settings come across. The six client-specific settings (endpoint policy and its auto-upgrade, endpoint filtering, user identity, certificate domain verification) are silently dropped, so copies behave differently from their source. All of them should carry over.

Today OpcClientSecurity.CopySettingsTo only calls base.CopySettingsTo, and the doc comment openly says the six client-specific values are not carried over. Anything that clones client security through this path gets the defaults for autoUpgradeEndpointPolicy, endpointPolicy, useHighLevelEndpoints, useOnlySecureEndpoints, userIdentity and verifyServersCertificateDomains. That is probably why a copied configuration picks endpoints differently or connects anonymously.

The target is typed as the base OpcSecurity, so I check it with a type pattern and assign the six fields only when it is an OpcClientSecurity. Any other target still gets just the base copy, as it does now. I assign the fields directly, not through properties, so no setter side effects run. userIdentity is copied by reference, and whether that is acceptable still needs a look. I also update the doc comment. A test should copy a client security object with every value set away from its default, then assert that all six match and that copying to a non-client target still works.